The device test in PruebasDispositivo checks how the current turn is found and highlighted after a turn is added. That check depends on the real clock, so the result changes with the time of day. The test should give the same result at any hour while still covering adding and starting turns.

After adding a turn through AgregarToolStripMenuItem, the test calls Encontrar_Turno2 by reflection. It then checks that the first ListView1 item is orange and that turno_actual is 1, but only when Now.Hour is at least 1 and below 23. The outcome depends on the wall clock. At some hours the assertions are skipped and nothing is checked, and at the edges of that window the result may depend on when the run happens. It also calls a private method by name, which probably breaks quietly if Encontrar_Turno2 is renamed or reworked.

I am removing that block and not reworking it, for example by injecting a fake time. That would need changes to the production code, and the highlighting behaviour probably deserves its own test that controls time. The rest of the flow stays as it is: the row count and HoraTermina asserts, selecting the item, answering "01:00:00 a. m." and clicking IniciaToolStripMenuItem. I still need to check that nothing later in the test relies on Encontrar_Turno2 having set turno_actual.